The Level script spells out Unity types in full in several places, such as UnityEngine.GameObject and UnityEngine.Color. Elsewhere in the same class they appear under their short names, for example new Color(...), Vector2, Vector3, Quaternion and Transform. The mix makes the cube class and the triggerCube field noisier and harder to read than they need to be. I want these type references written consistently in the short form, with no change to how cubes are created, named, parented or coloured.

Right now the nested cube class declares cubeObject as UnityEngine.GameObject. Its constructor casts the result of UnityEngine.Object.Instantiate with "as UnityEngine.GameObject". The trigger method declares triggerColor as UnityEngine.Color but then assigns new Color(...) to it, and casts the instantiated trigger object to UnityEngine.GameObject. The public triggerCube field carries the same full prefix. The same code already uses Color, Vector2, Vector3, Quaternion and Transform without qualification, so the UnityEngine namespace is probably imported at the top of the file. I'd confirm that before relying on it.

The fix is to use the short GameObject and Color names in those spots. I want to leave UnityEngine.Object.Instantiate fully qualified on purpose. The file very likely also imports System, since [Serializable] is used bare. With System imported, a plain Object would clash between UnityEngine.Object and System.Object, and in C# object is another name for System.Object. GameObject and Color have no counterpart in System or System.Collections.Generic, so shortening them creates no clash. If some other using brings in a type with either name, the compiler will report it as ambiguous, so the build is the real check.

Behaviour stays identical, because each name resolves to the same type. The serialized field types for cubeObject and triggerCube are unchanged, so inspector references should survive. Nothing beyond this file needs touching. A test adds little beyond a clean compile. If anything, a play-mode check that a cube still instantiates under its parent with the name "cube:" plus its position would cover it.